In ProgramAccessClient, the private field that holds the WCF channel for IProgramWcfService is named `com`. That name suggests a COM object, which is confusing because the class is itself COM-visible while the field is actually a WCF service proxy created through ServiceWrapper. Anyone reading the retry logic or Dispose has to stop and work out what `com` means. I want the field to have a name that says it is the service channel, used consistently in every method that calls it. Behavior must not change at all.

Today the class keeps one private field, `com`, of type IProgramWcfService. InicializaServer sets it to the Channel of a new ServiceWrapper<IProgramWcfService> built from host and port. Every public member forwards through it: AS_ApplyUpdates, AS_GetRecords, AS_DataRequest, AS_GetProviderNames, AS_GetParams, AS_RowRequest, AS_Execute, ProgramLogin, Generic, BuscarFechaServidor, ActualizarSalidas, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL. Dispose casts it to IClientChannel and aborts the channel if its state is Faulted.

The problem is only the name. The class has the ComVisible(true) attribute and implements Midas.IAppServer, so a field called `com` looks like a reference to some COM server. It is really a WCF proxy. That matters most in the catch blocks, where a CommunicationException or TimeoutException calls InicializaServer and then calls the same method again on `com`. A reader can miss that InicializaServer has just replaced the field with a fresh channel.

I'll rename the field to `service` and update every use. That covers the calls in the try blocks, the retries in the CommunicationException and TimeoutException handlers, the assignment in InicializaServer, and the null check and cast in Dispose. I considered renaming it `channel`, but Dispose already uses a local called `channel` for the IClientChannel cast, and two names that close together would read poorly. I also considered wrapping the calls in a helper that handles the reconnect and retry. That would change structure and error behavior, and this task is meant to be a pure rename.

This is a private field, so nothing outside the class can reference it, and the COM interface and WCF contract stay the same. The compiler will catch any use I miss, because the old name will no longer resolve. I should still search the file for stray `com.` text, including in comments. I also need to make sure no local or parameter called `service` appears inside any method, where it would shadow the field. In the methods I'll touch, the locals are `result`, `data_out`, `objData_in`, `objData_out`, `Parametros` and the like, so that should be fine, but I'll check.

Behavior stays exactly as it is. That includes the existing catch handlers, and it includes the fact that Dispose only aborts when the channel is Faulted. Whatever Dispose does for other channel states is outside the scope of a rename, and any question about it belongs in a separate change.

Since nothing observable changes, the main check is that the project builds and that the COM registration and exported interface are the same as before. A useful test would create the client against a stub IProgramWcfService endpoint and call a few methods, for example AS_GetProviderNames, BuscarFechaServidor and EjecutarSQL. It should confirm that the calls reach the stub and that out parameters such as pDataOUT and pStError come back filled. It should also force a CommunicationException once and confirm the retry after InicializaServer goes through the new channel. Finally, Dispose should run cleanly on both a faulted channel and a healthy one.